The network interface provider no longer builds against the updated network-interface helper library and the reorganised datastore namespaces. The library's observer now reports interfaces being added or removed, plus separate notifications when an interface's enabled state, connected state, alias or IP address information changes. The old connected, disconnected and changed callbacks are gone, and the library's type names changed too. The provider has to work with this observer again and keep telling its subscribers about added, removed and changed interfaces. Without that, the controller service cannot follow which network interfaces exist or what state they are in.

Today `LaNetworkInterfacesProvider` derives from `NetworkInterfaceHelper.Observer` and overrides `onInterfaceConnected`, `onInterfaceDisconnected` and `onInterfaceChanged`. Each override raises a matching event through a null-conditional call. `CreateNetworkInterface(intf)` builds a fresh model object, and only when someone is subscribed. `LaTypeToLocal` maps the library's Ethernet, Wifi, Loopback and Other types onto the upper-case local enum values, and anything else maps to NONE. The library observer has been reshaped, so none of these overrides match anything any more. The local model and its namespace have moved to `ControllerService.Datastore`, with PascalCase enum members.

The new observer has `onInterfaceAdded` and `onInterfaceRemoved` for lifecycle. It also has four fine-grained callbacks: enabled state, connected state, alias and IP address infos. I map added and removed straight onto the two lifecycle events. All four state callbacks raise the same single change event. I could expose one event per kind of change, since the callback arguments (`isEnabled`, `isConnected`, `alias`, `ipAddressInfos`) suggest it. But consumers only care that an interface's state differs. Each notification already rebuilds a full model from `intf`, so subscribers can read whatever they need from that. That keeps the provider contract small, and I ignore the extra arguments. This assumes `CreateNetworkInterface` reads current state from the library object when it runs. That is probably true, but I will check it so a changed alias or address is not reported stale.

There is a change in meaning to watch. The old "connected" and "disconnected" events will now fire as added and removed. A link going up or down becomes a change notification instead. Any subscriber that treated the old connected event as link-up will need to read the connected flag on the model. So I have to go through every subscriber and switch it to the renamed `InterfaceAdded`, `InterfaceRemoved` and `InterfaceChanged` events, with that difference in mind.

For the type mapping, the library now spells the Wi-Fi case `WiFi`. The local values become Ethernet, WiFi, Loopback and None. I drop the separate Other arm, so a library Other type now falls into the default and maps to None. That is a visible difference, and callers that filtered on an "other" type should be checked. The using directive also moves to `ControllerService.Datastore`. Other files move the same way: the controller and stream-connection classes switch to `ControllerService.Datastore.Model` and the renamed online-status and connection events. These have to land together for the build to succeed.

A test should drive each observer callback on the provider and assert the right event fires with a model built from the given interface. `onInterfaceAdded` should raise the added event and `onInterfaceRemoved` the removed one. Each of the four state callbacks should raise exactly one change event. The type mapping should be pinned for Ethernet, WiFi and Loopback, and show that any other library type, including Other, yields None. It is also worth checking that with no subscribers nothing throws and no model conversion happens.